Picking a presence preset whose forward / do-not-disturb modes are stored as -1, such as "Available", does not clear forwarding and DND as it should. The code treats -1 as an ordinary mode value, so an undefined mode goes to the PBX. Such a preset should send a "no forward, no DND" setting, so that choosing "Available" truly leaves the user reachable.

When a function row has FD_Mode set, the code builds the internal and external forward/DND types. It maps DBNull to IntFwdDNDType.None or ExtFwdDNDType.None, and otherwise casts the integer straight to the enum. The first preset stores -1 in Internal_Mode and External_Mode to mean "no forward / DND". The cast turns -1 into an enum value that has no name, and SetForwardDND then passes that on. Nothing ever maps -1 to None.

The fix is to treat any negative mode the same as DBNull, giving None on both sides, with a short comment saying what -1 means. I prefer a check for less than zero over an equality check on -1, because no negative value can be a valid mode. I also prefer it to changing the stored data, because the rows may already exist that way. The DBNull test comes first, so the int cast only runs on real values. Any other out-of-range positive value still passes through as before. The numbers are still sent, and for this preset they are probably empty.

A test should choose a preset, record how much PBX output has already been sent, then click "Available". It should assert that the next SetFwdDnd line ends with zero modes, empty numbers and false flags.